The header label in this GUI code still picks its text by the old measuring type names (VF, VC, VPR, VR), which no longer match the names the measuring type set now uses elsewhere in the runtime. The label logic should follow the current names, so that it builds with the rest of the runtime. Guided-wave, capacitive and radar-point devices should still read "Messstelle:", and ProTrac/VEGARAY devices "Tag:".

The switch on `zalvarenSubDeviceId.MeasType` sets `lblHdrTag.Text` from the dictionary. One group of cases (VEGAFLEX, VEGALOG, VEGAMIP, VEGATOR, VEGACAP, VEGAVIB, VEGAPOINT_RADAR) gets text "2902" plus a colon. VEGARAY gets "user_sId_235" plus a colon. Four of these cases use the old short names `VF`, `VC`, `VPR` and `VR`. The other call sites in the runtime now compare against lowercase members such as `flex`, `cap`, `puls` and `proTrac`, so the old names here have to follow. I map each one by the device named in its comment: VF becomes `flex`, VC becomes `cap`, VPR becomes `puls`, and VR becomes `proTrac`, which matches how the other files treat ProTrac devices. I leave `VL`, `VM`, `VT` and `VV` alone. Whether those members still exist under their names still needs a look against the enum.

A switch cannot contain two identical case labels. The four new names differ from each other and from the untouched ones, and `proTrac` sits in its own case, so both branches stay as they are. A test should check two things. A flex, cap or puls device should get the "2902" label. A proTrac device should get the "user_sId_235" label.